When a math region asks for its answer in particular units (typed after "="), renaming a unit there with F8 should change only those requested units. The input expression should keep the units it was written with. For example, 1'km+200'm should still read 1'km after 'km is renamed to 'm in the requested units, and the answer should then show as 1200 in 'm.

Renaming with F8 probably acts on every matching term in the region, not just the part that holds the cursor. So a rename begun inside the requested units probably also rewrites the 'km in the input, and the expression changes meaning. The input and the requested units are kept as separate term lists (Input and Units). The fix should scope the rename to whichever list holds the cursor. A region-wide search-and-replace would leave the same problem in place. The rename code itself still needs a look to confirm where it gathers its matches. Nearby code that resets Units, such as the branch that now takes Units and Input from the split list, should keep the two lists apart in the same way.

The test types 1'km+200'm=, moves Right 3, and types 'km as the requested unit. It then presses F8, deletes twice, types m, and confirms with Escape and Enter. It should pin that the listing reads 1*'km+200*'m=1200@'m with answer 1200. That shows the input's 'km survived and only the units changed, so the conversion still evaluates correctly.